The agent framework test setup forces the service's DiscoveryInterval to 10 seconds once the plug-in's first minute has passed. That makes discovery passes far more frequent than needed during tests. The setup should instead run a discovery pass only once a minute, which puts less load on the service while it runs under test.

Right now the fixture picks a free port for the agent and writes it into PlatformSettings.xml. It then regex-replaces the DiscoveryInterval value in ML.Svc.exe.config with 10000 milliseconds, so after its first minute the plug-in runs a discovery pass every 10 seconds. That frequency is probably more than these tests need. Each pass adds background work that can compete with the calls the tests actually make, including configuration-service traffic that other suites are now given more time to finish. I am keeping the same regex replacement and only changing the value to 60000. That keeps the config edit in one place and leaves its pattern untouched.

I also need to update the comment to say "every minute." Any test that relies on a discovery pass landing inside a short window now has to wait up to 50 seconds longer, and its timeouts still need a look. The thing to pin down is that a test expecting discovery still passes with the minute-long interval.